The service factory's lookup of profiled service registrations is more elaborate than it needs to be. Today it scores every registration against the company file's product profile and sorts by that score before picking one. We want the factory to answer one plain question: does this registration fit the profile? A registration for every profile fits any company file. A product registration fits that product in its own region, or in every region when registered as Wide. When nothing fits, the factory should still throw.

Right now CreateService walks every type in _assemblies and reads its RegisterProfiledTypeAttribute entries. It then asks GetRank how well each one fits. GetRank returns 0 for ProductCode.None and -1 when the profile is null or the product differs. For a matching product it returns 2 when the region matches exactly, 1 when the registration is ComplianceRegion.Wide, and -1 otherwise. The query drops the negative ranks, orders by rank descending and takes the first. The doc comments on both members describe this three-tier precedence. It is the only reason the query needs a let clause, a second where and an orderby.

I want to collapse this into a boolean Fits check that uses the same three conditions without the ordering. ProductCode.None always fits. Otherwise the profile must be non-null, the product must match, and the region must either be Wide or equal the profile's region. The null-profile guard has to stay, so a company file with no profile still resolves only universal registrations. The query then becomes a single where clause followed by FirstOrDefault. The throw when serviceType is null stays as it is. I'll rewrite both doc comments so they describe fitting instead of ranking.

The consequence I have to keep in mind: if more than one registration fits the same profile, the winner is whichever FirstOrDefault finds first in assembly and type enumeration order. It is no longer the most specific one. Before settling this, I still need to check whether any service type has overlapping registrations, for example a None one alongside a product-specific one. Tests should cover each fitting rule: None with any profile including null, an exact region match, Wide across regions, a non-Wide registration in the wrong region not fitting, and the throw when nothing fits.